The dashboard data module carries needless clutter. It keeps a throwaway local just to test the result of CheckCfgTable, and it decodes FILEXML into a string that is never used. This is part of a wider cleanup of redundant conversions and temporaries. Tidy it without changing behaviour.

During initialisation the module stores CheckCfgTable's return value in FncRet, and FncRet is read only once, in the check that returns FncRetValDataModule.CheckCfgFatElError. I can test the call's result directly and drop the local. That changes nothing, because the call still runs once and the comparison against 0 stays the same. Further down, in the dbDataCursorTX loop, TmpXml is built with Encoding.UTF8.GetString over the FILEXML bytes. The comment beside it already says it is never used, and the XML is parsed from a MemoryStream over the same bytes. I'll delete the decode and its comment.

One edge to weigh: decoding invalid UTF-8 with GetString does not throw by default, so removing it drops no exception path. The FILEXML null check comes first and stays in place. Encoding may no longer be used in this file, so the using directives still need a look. Other files get matching cleanups. A test should confirm that a failing config check still returns CheckCfgFatElError and that FILEXML parsing gives the same results.